Problem reports always go to the hard-coded support server, so nobody can point them at a report server on their own machine for testing. Building the diagnostic text also fails when no registration exists: reading the registration email throws, and a report can't be sent from an unregistered install. The report should use the ProblemReportUrl application setting (documented in the README) when it is present and otherwise keep the current address. It should send an empty email when there is no registration, the same way the error reporter does.

Right now the API setup creates a FogBugzApi, sets FogBugzApi.Url to a fixed support address and logs in. Nothing lets a developer or tester aim reports elsewhere. I'll read the ProblemReportUrl app setting through ConfigurationManager.AppSettings and fall back to the existing Url when it's null. I'm keeping the fixed default rather than making the setting required, so installs without the key behave exactly as they do now. The README describes the setting, so the comment only needs to point there. The file probably needs a using for System.Configuration and a reference to that assembly. I still need to check whether the project already has them. An empty-string value would currently be taken as a URL, because only null falls back. That's worth keeping in mind.

The details builder calls RegistrationInfo.RegistrationData.Email directly. RegistrationData can be null on an unregistered install, and then the whole report fails to build. I'll guard it so the email comes out as an empty string in that case, which matches what ErrorReporter sends. GetRegistrationName on the line above is left alone. I'm assuming it already copes without registration, but that deserves a quick look.

The two ProgressUtils.Execute calls currently refer to Progress.CancelModes.MarqueeNoUpdate. I'll shorten them to CancelModes.MarqueeNoUpdate. That only compiles if the enum is reachable under that name here, so I need to confirm where CancelModes is declared and which namespaces are imported.

Tests should cover three things. With no setting, Url is the default. With a setting, Url is its value. Building the report details with null RegistrationData gives an empty email line instead of throwing.